When the "invert accept key" keyboard option is enabled, the value saved to the element parameter table is not the expected numeric flag. Other components that read that parameter likely expect "1" or "0". The setting should be stored as 1/0 so it takes effect correctly.

Right now, when configuracion.InvertirTeclaAceptar is true, the code builds an INSERT into _ParametroElemento with string.Format and passes the boolean straight into the '{3}' slot. In C#, formatting a bool gives "True" or "False", so the Valor column ends up holding the text "True". Whatever reads TECLADO_INVERTIR_TECLA_ACEPTAR probably parses Valor as a numeric flag, so "True" is either not recognized or handled inconsistently.

The fix is to turn the bool into "1" or "0" with a ternary inside the format call. This keeps the query's existing shape and quoting. Because this branch only runs when the flag is true, the "0" arm never fires here. I still write both arms so the conversion stays correct if the guard ever changes. Other bool-valued parameters in this method may have the same issue and need a look. A test should check that the inserted Valor is exactly "1" when the option is enabled.